The status and login handlers of the API auto-verification form are hard to read. A parameter is misspelled "staus", the logout helper's name runs words together, and the ID-masking routines use the cryptic, near-identical names "nraid" and "nraId" for different things. Some locals are computed and never used, and the server port is a bare number inside the constructor call. I want this form tidied so its intent is clear, with no change in behaviour. The same misspelling in the TradeComExample status handlers should be fixed too, so both projects read alike.

The form creates its TaiFexCom in the constructor with the host, the literal 8000, "TST", Chinese and true. It then wires OnGetStatus and OnRcvMessage. OnGetStatus takes a COM_STATUS named "staus", re-invokes itself through OnGetStatus_EventHandler when InvokeRequired, and otherwise calls OnGetStatusUpdateUI, which switches on the same misspelled name and prints it in the default branch. Both methods begin by casting sender to TaiFexCom into a local tc that nothing reads. The LOGIN branch of OnRcvMessage likewise copies login.p001503_2 into a list that is never used.

Nothing here is broken in behaviour. The cost is in reading. "staus" looks like a typo every time someone meets it. LogOutnClearInputValue reads as "LogOut n Clear". In the routine that rebuilds the real ID from the masked text, "nraid" is the string being built and "nraId" is a counter of skipped slots. Two locals that differ only by case are an easy way to get a later edit wrong. I'll call them newId and skipped, and use newId in SetMaskedID as well so both routines match. The catch in SendTestOrder calls ToString on ex.Message, which is already a string, so I'll pass the message directly.

For the port I'll use a named value, serverPort, rather than the bare number. It probably ought to hold the same 8000 so the tool still reaches the same endpoint. I need to check where it is declared and what it is set to before relying on it. I'm renaming rather than reworking. The masking loops stay as they are: the bound on MaskStartIndex, the blank-slot counting that extends max, and the id[i - skipped] indexing all keep their meaning under the new names. The dispatch pattern in OnGetStatus also stays the same.

There is one real edge in dropping the unused casts. Today a sender that isn't a TaiFexCom would throw InvalidCastException at the top of both status handlers. Without the casts that exception no longer happens. Since tfcom is the only thing raising these events here, that should not matter in practice. Reading p001503_2 could in principle have a side effect in its getter. I should look at P001503 before deleting that line, though it is most likely a plain field or property.

The same "staus" spelling sits in the TradeComExample form's OnGetStatus and OnGetStatusUpdateUI, so I'll rename it there too. That handler does use its cast, because com.Accounts is read on COM_ONLINE, so its local stays. Renaming a parameter doesn't affect the delegate, because Invoke passes an object array by position. The only call sites of the renamed logout helper are the verification-result path and the missing-account path in SendTestOrder. I should still search the project for any other caller, or a designer reference, before renaming it.

A test should pin down that the masking round trip is unchanged. SetMaskedID should turn a sample ID into the masked form and fill MaskedValue. Restoring it should give back the original ID, including when the user has deleted some masked characters and MaskedValue holds blanks, which is exactly the path the skipped counter handles. Beyond that, I'd check by hand that login, a status message that falls to the default branch, and the logout-and-clear path all log the same text as before.